Running a SQL script that ends with a trailing GO separator and then a line break should behave like the same script without it. The generic scalar overload should also work this way. Generated scripts often end this way, and helpers that choke on them make those scripts unusable. Tests should cover both.

The existing test for batches split by GO only covers scripts where GO sits between two statements. In that case, RunSQLCodeScalar returns the value from the last batch, which is 2 for the count of names other than 'c'. What the test does not cover is a script that ends with "GO" followed by CRLF. A split on that separator probably leaves an empty or whitespace-only final batch. Running that batch could fail, or it could replace the scalar result with null. I need to check how the splitting works and make sure empty trailing batches are skipped, not executed.

I'll extend the test that already exists rather than write a new one. First, RunSQLCode inserts 'd' with a trailing GO. Then the non-generic scalar call should return 3, because the empty trailing batch must not hide the SELECT result. Finally, RunSQLCodeScalar<int> should return 4. That pins down the same handling on the generic path, including the cast to int.